The backup page's cost export is out of step with the current data model. It reads a cost table and columns (expense date, shop, period) that the rest of the page no longer uses, and it sits among stale, duplicated handlers across the page's partial files. The page should build and work against today's model, with no leftover export paths pointing at fields that are gone.

Right now ExportCosts_Click queries context.CostTracking ordered by ExpenseDate. It writes a header of Id,ExpenseDate,Category,Description,Shop,Amount,Period,Notes with no UTF-8 BOM, unlike the venue export. Elsewhere in the page, costs go through CostEntries with Date, Supplier and Reference, so this handler probably targets an older schema. Either it no longer compiles, or it duplicates export logic that now lives elsewhere. The same cleanup touches the other partial files. The venue export moves to Name, Region, PostCode and ContactPerson. The stale bookings export and cost import handlers go. The hand-written IComponentConnector.Connect is dropped, leaving wiring to the XAML compiler.

I could port the handler onto CostEntries, but I'd rather remove it than keep a second, divergent cost export in this partial. If cost export is still wanted, it should be written once against CostEntries, matching the other exports' BOM and quoting style. The key thing to check is that the page's XAML no longer names ExportCosts_Click, or any other removed handler, as a Click target, because that would break the XAML build. A test should pin down that the project builds, BackupPage loads, and the remaining exports produce headers matching the current model.